FireFly's step-to-step movement uses the throwaway names `a` and `b` for the current and next waypoint. That makes the distance, tween target and vertical flip logic hard to read. Boss's matching routine has the same problem with `s1`/`s2`. Both should use names that say which end of the leg is which, with movement behaviour unchanged.

In FireFly's MoveToStep, `a` is taken from moveSteps at stepIndex and `b` from stepIndex plus moveStepDirect. The code then derives the leg duration from their distance divided by the velocity magnitude. It tweens to `b`'s position and flips localScale.y depending on whether `b` sits above `a`. Nothing says `a` is the origin and `b` the destination. The flip comparison is exactly where a reader can mix them up and invert the facing. Boss's version of the same routine uses `s1` and `s2`, which is no clearer, and it sets `direct` from an x comparison.

I'm renaming the locals in both files to `fromStep` and `toStep`, so the two near-identical routines read the same way. I'm not pulling the routine out into a shared helper. The two classes differ in their speed source and flip axis, and that refactor is a separate decision. This is purely a rename: comparisons, the captured stepIndex and the OnComplete callback stay as they are. A test should confirm that the facing and tween destination for an upward and a downward leg are identical before and after.